In this particle effect's update, the two particle main-module copies are called `main` and `main2`. A reader cannot tell which one drives the outer system and which the inner, so the pause-speed logic is harder to follow. I want names that say which system each one controls, with behaviour unchanged.

The update clamps `multiplier` to between 0 and 1. It takes the main module of `outer` and of `inner`, and sets each one's `simulationSpeed` to `Mathf.Lerp(0.1f, 1f, multiplier)`. After that it scales the renderer `lengthScale` values. MainModule is a struct that writes through to its particle system, so assigning through the local copies still works. The problem is only readability: `main2` says nothing about which system it belongs to, while the renderer fields nearby already carry `outer` and `inner` in their names. Renaming the locals to `outerMain` and `innerMain` matches that convention.

This is a pure rename of two locals. Semantics, the lerp bounds and the comments all stay the same. The same kind of renaming is happening in a few other files, such as `flag` and `num` being given meaningful names. No test needs to change. At most, a check could pin the simulation speed to 0.55 at multiplier 0.5 on both systems, to confirm nothing shifted.